The expanded combat card script has picked up some clumsy C# idioms, and so have a few neighbouring scripts. It fully qualifies GameObject even though UnityEngine is already in scope. It appends empty strings to values that are already strings. It fetches components through the non-generic lookup followed by a cast, and it compares a boolean against false. None of this changes behaviour, but it makes the code noisier to read and review. The wanted outcome is a tidier file written in ordinary Unity idioms, with exactly the same runtime behaviour: same labels, same ability cards, same hide logic.

In CombatCardExpanded the positioner field is declared as UnityEngine.GameObject, while the rest of the file uses plain GameObject, for example the locals built from Resources.Load("AbilityCard"). The short name therefore already resolves, and the qualification only adds noise. The type and rarity labels are set from CardRoleMethods.FriendlyName and RarityMethods.FriendlyName with + "" tacked on. Because both results are assigned straight to a SpriteText's Text, they are presumably already strings, so the concatenation does nothing. I should confirm those return types before dropping it. If either returned something else, removing the concatenation would break the build rather than quietly change anything, so the compiler catches a wrong assumption.

Both ability-card loops call GetComponent(typeof(CombatCardAbility)) and cast the result. The generic GetComponent<CombatCardAbility>() returns the same component and is typed, so I use that. Hide() guards with false == this.isVisible, written in the yoda style. !this.isVisible reads better and is equivalent for a bool. I leave the explicit (GameObject) casts on Resources.Load and Instantiate alone, since those are the non-generic overloads and the cast is still needed.

The same sweep applies elsewhere. In Battlefield the hallway loop bound becomes (int)ZoneID.Length instead of 6, and the == true comparison goes. In CombatCard the two private property wrappers around abilityPanel1GO and abilityPanel2GO are removed in favour of the fields. Calculator, Store and other files get similar cleanups. There is no new behaviour to test. The check is that the expanded card still shows the correct type, rarity and owner labels, builds one ability card per ability plus the tactic card, and that Hide returns early when the card is not visible.